Our DispatcherPriority enum is ordinal (Idle is 0) but gets cast straight to CoreDispatcherPriority, where 0 means Normal. Named priorities therefore map to the wrong dispatcher priorities, and an unset, default dispatcher kind reads as Idle. Default dispatch should run at normal priority.

Today DispatcherPriority numbers its members by position, from Idle up to High. The schedulers provider casts these values directly to CoreDispatcherPriority, whose values differ: Idle is -2, Low -1, Normal 0 and High 1. So our Idle becomes Normal, our Low becomes High, and our Normal and High become values CoreDispatcherPriority does not name. Also, the zero value of our enum is Idle, so any default DispatcherKind counts as idle priority in our own code even though the dispatcher treats 0 as Normal. I could add a mapping switch in the provider instead. Setting the enum values to match CoreDispatcherPriority is simpler, keeps the cast valid, keeps the low-to-high order, and makes the default value Normal. I also update the summary comment to say that the values are those of CoreDispatcherPriority.

Any code that stores or compares these values as raw integers probably needs a look. For the test, I build a DefaultSchedulersProvider over Scheduler.Default, take the current scheduler info and call GetDispatcherOrFallback. It should return a CoreDispatcherScheduler, which probably confirms that the default kind goes to the real dispatcher and not down an idle or fallback path.